Looking up a derivative by its parts (exchange, symbol, instrument, option type, strike and expiry) does not find the right contract. There is no way to ask for a particular strike or expiry, so the call and put at one strike, or different expiries, can't be told apart. The lookup should return the exact token. It should accept a strike written as "24000" or as "24000.00", and return an empty result when nothing matches.

`GetTokenSeg` takes exchange, series, symbol, instrument, option type and trading symbol. It appends an escaped literal for each one that is given and runs the string through `ExecuteReader`. It has no strike or expiry condition at all. `ScripsStore.GetDerivative` calls it positionally as (Exchange, InsType, DispName, Grp, Expiry, OptionType), so the arguments end up in the wrong slots: the instrument type lands in series, the expiry in option type, and so on. Even with the arguments in the right order, the strike and expiry could not be passed, so two strikes, or two expiries of one series, would collide. I will add optional `strike` and `expiry` parameters at the end, so existing callers keep working. `GetDerivative` then gets reordered to pass exchange, symbol, instrument, option type, strike and expiry.

The strike arrives in several textual forms, from double.ToString() or from the strike list's "F2" format. Matching it as text would fail, so I compare `CAST(StrikePrice AS REAL)` to a bound number from `GetDoubleValue`. Expiry is bound as a parameter too, the same way `StrikesSelect` already does it. Because of that I switch to an `SQLiteCommand` with parameters, and wrap the command and reader in `using`. Both parameters get bound even when their filter isn't appended. I should check that the provider tolerates that, and how `GetDoubleValue` handles null. `EscapeSql` becomes internal so the search facade can build segment filters with it.

A test should insert a put beside the call at the same strike and expiry. It should find each one using both strike forms, and get an empty result for a wrong strike or a wrong expiry.